When a template puts two or more {#...#} tags on the same line, ReplaceHtmlTag treats the whole span from the first "{#" to the last "#}" as one tag. Only the first tag's name and parameters get read, and the rest are lost or mangled. Every tag should be recognised and replaced on its own, wherever it sits on the line, so template authors don't have to put each tag on a separate line.

ReplaceHtmlTag matches tags with "{#(.*)#}". The quantifier is greedy and "." does not cross a newline, so the match stretches from the first "{#" to the last "#}" on the line. The inner text is then cut using IndexOf("{#") + 2 and IndexOf("#}"). That finds the first closing marker, so only the first tag's name and parameters are parsed, while the replacement works on the whole merged match. The existing comments admit this and ask authors to keep one tag per line. The smallest fix is to make the quantifier lazy. Each match then ends at the nearest "#}", and the IndexOf slicing becomes exact because the first "#}" in the match is this tag's end. I'd rather do this than switch to a character class that excludes "#". Parameters might legitimately contain "#", and the lazy form keeps the rest of the method unchanged.

I'll update both comments to match the new behaviour. Tests should cover two and three tags on one line with text between them, adjacent tags with nothing between ("{#A#}{#B#}"), a tag with parameters such as "ShopList*5,10", and a single tag, which should behave as before. A tag that spans a line break still won't match, and that is unchanged.